Two counting properties in the print client services use a local set named `toComo`, an unclear name that says nothing about what the set holds. The locals should get descriptive names so readers can follow each count. The computed values must not change.

`EvvetiaPrintedOnExamWithErrorsCountOnThisDisk` copies `_kimsProcessedOnExam` into a set and removes `_kimsPrintedSuccessfully` and `_kimsNotUsed`. What remains are KIMs that were processed on the exam but neither printed nor set aside, and the property counts how many of those are in `Kims`. `PrintedEvvetiaCountOnThisDisk` builds a set from `_kimsPrintedSuccessfully` and counts `Kims` members in it. Both locals are called `toComo`, a name that is unclear and hides the fact that the two sets mean different things. So I'll call the first `failedOnExam` and the second `printed`.

This is a rename only. I'm not touching the set operations, their order, or the `Kims.Count(set.Contains)` call, so the results, duplicate handling and null behaviour all stay the same. I'm not folding the logic into a LINQ chain either, because the current shape is already easy to read once the names say what they hold. Other uses of the same odd name elsewhere probably still need a look. Any existing tests on these two counts should pass without changes. A simple test would check that KIMs marked not used or printed successfully are left out of the error count.